Calls through our COM interop declarations for the browser URL history interfaces misbehave. Adding, deleting, querying or binding a URL does not work reliably, setting a filter on the enumerator fails, and cloning the enumerator never returns the new enumerator to the caller. I want these declarations to match the native interface signatures so that history can be read, filtered and changed from managed code.

Right now the URL and title parameters on AddUrl, DeleteUrl, QueryUrl, BindToObject and SetFilter are declared as ref string. The marshaler then passes a pointer to a string pointer, while the native methods expect a plain wide-character string pointer. The callee reads the wrong memory, and the default string marshaling for a ref may not even be Unicode. Clone takes the enumerator as a by-value object, so the native side has nowhere to write the new interface pointer and the caller gets nothing back. I'll declare each string as an input-only string marshaled as LPWStr, and make Clone's parameter an out object marshaled as IUnknown, the way BindToObject's ppvOut already is.

Since the method signatures change, every caller that passes strings with ref, or calls Clone, has to be updated and still needs a look. The methods remain PreserveSig with void returns, so HRESULTs stay unchecked, and I'm leaving that alone. A test should add a URL with a title, query it back, delete it, and check that Clone returns a usable enumerator.